Plastic hinges cannot be assigned through the model's edit API today. Both overloads of AssignPlasHngToEmptyFrames do nothing, and EditModel does not even keep a reference to its model. Pushover analysis needs these hinges on its frames. Assigning should add hinges only to frames that have none yet, either from a given list or from a design section plus relative locations.

Right now the EditModel constructor receives an FEModel and throws it away, so no method on it can touch the model. Both AssignPlasHngToEmptyFrames overloads have empty bodies. The pushover solver, which is getting filled in alongside this, takes its hinges from Model.PlasHinges. So without these methods working it has nothing to yield. I'll store the FEModel in the fem field in the constructor. The explicit-array overload builds a HashSet of the frames already present in fem.PlasHinges and adds only the given hinges whose Frame is not in that set. "Empty" means empty before the call, so several hinges for the same new frame in one call are all accepted. The portal test relies on this: it passes ends 0.0 and 1.0 per member and expects four hinges to yield.

The design-section overload shouldn't repeat that filter. It picks the Frame instances in fem.Frames whose Section matches TasKst.DsgnSect, makes one FramePlasHinge per frame and RelLocs value, and hands them to the first overload. The test should check that every hinge is kept on fresh frames, and that frames which already had hinges are skipped.